When I delete a line from a sale tax invoice with the line strip's Delete, the line goes away, but the strip does not update to show the line that takes its place. After deleting the first of two lines, the strip should show the remaining line, in both the unsaved and the direct-save paths, and without errors under Mono.

Right now the delete handler removes Grd_SaleTax.CurrentRow in both branches, the in-memory one and the direct-save one after the saletax_d delete. Then it sets Tmr_GridCellEnter.Enabled = False. That line is there because under Mono, CurrentCellAddress can still point at the removed row's index, and the CellEnter timer would read a row that no longer exists. Turning the timer off avoids that crash. It also stops the strip from ever refreshing for the row that is now current, so the strip keeps showing stale content.

I'd rather fix the stale index itself than suppress the timer. After each Rows.Remove, if CurrentRow is not Nothing, I reassign CurrentCell to the cell in that row at the current column index. That syncs CurrentCellAddress with the real row, so the timer can run and fill the strip. The Nothing check covers the case where the grid ends up with no current row. I then stop disabling the timer. The existing DeleteLineInStrip test should also assert that the strip's MyText shows the remaining item, "Inv4 Gadget", and not only the remaining row's name and the count of rows left.